When the Lynx status check throws for an order, the poller overwrites that order's stored OFDAStatus with an empty string, so the last known status is lost. A failed check should leave the stored status alone. A successful check should still record whatever status it returns.

Today `lynxStat` stays null when `ZalvovexLynxService.CheckStatus` throws. The outer condition requires `lynxStat != null` plus a change from `row["OFDAStatus"]`. So a null status falls into the plain `else` with the unchanged ones. That `else` writes the status as a parameter, and a null ends up stored as "". A transient service or network failure therefore wipes the order's status.

I'll narrow the outer branch to a new "Error" status. I'll turn the `else` into `else if (lynxStat != null)`, so a null does nothing. Every non-null status other than a newly arrived Error, including changed non-Error statuses and an unchanged Error, is then written by that branch. The inner `lynxStat == "Error"` test becomes redundant. Changed non-Error statuses used to enter the outer branch, so any inner handling for them no longer runs, and it still needs a look. Tests should cover four cases. A throwing check leaves OFDAStatus unchanged. A new Error reaches the error handling. A changed non-Error status is written. An unchanged status is rewritten as itself.